The diagnostic dumps for loadbank sensor configuration still compare against the old sensor type enum and its NONE value. The sensor type is now represented differently, and the old comparisons no longer match the property's type. The dumps should keep listing only the configured sensors and skip the empty slots, just as they did before.

The string-building code walks the sensor config arrays (aItems in two places, aSensCItems in a third). For each LoadbankSensorConfigItem it appends a "\t Sensor{0}: {1}" line, but only when SC.SensorType is not SensorTypeEnum.NONE. SensorType is probably now typed as SupportedSensorType, with Unused as the empty-slot marker. If so, these three comparisons either fail to compile or compare against the wrong value. The fix is to compare against SupportedSensorType.Unused in all three loops. That keeps the loop bounds, the index p and the output format unchanged.

I could instead cast or add a mapping helper to keep the old enum alive. That would only hide the rename, so a direct swap is cleaner. Other files that still reference SensorTypeEnum.NONE, including parsers and anything that builds default items, need a look, so that "unused" means the same thing everywhere. A test should build a config array that mixes Unused and real sensor types. It should check that the dump lists only the real ones and keeps their original indices.